The kitchen screen is out of step with the shared order model. It refers to order statuses, a chef role name and an option-highlight argument that no longer match the names used elsewhere, so it won't build against the unified definitions. The kitchen should list orders that are in preparation, ready for delivery and finished, stay limited to chefs, and show option highlights without prices.

The Kitchen component filters on a KitchenStatuses array of four members, Confirmada, InitiatedPreparation, ReadyToWork and Finalizada. These mix Portuguese and English and don't match the status vocabulary the other screens are moving to: InPreparation, ReadyForDelivery, Finished, alongside Pending, OutForDelivery, Delivered and Cancelled. I map InitiatedPreparation to InPreparation, ReadyToWork to ReadyForDelivery and Finalizada to Finished. Confirmada has no counterpart in that set, so I drop it rather than invent one. The board probably picks up confirmed orders through InPreparation now, but I should check whether anything still produces a separate confirmed state. Otherwise those orders would silently fall off the kitchen.

The role guard passes nameof(UserRole.Chef). I switch it to RoleAccess.Chef so the role string comes from the same place RoleAccess.EnsureAsync checks against, instead of being built from an enum name. The call to OptionDisplay.HighlightTexts passes includeObservation. The helper's parameter is now withPrices, so the kitchen passes withPrices: false. Cooks don't need prices, and the observation is still shown separately from op.Observation. A test should check that the kitchen's status filter equals exactly those three statuses, and that highlight texts contain no prices.